When a file in the secure folder is edited, the capacity check uses the wrong size. It adds the old stored size to current consumption, not the change in size. A grown edit that exceeds capacity can slip through, and an edit that fits can be refused. Oversized edits should be rejected without touching the stored archive.

In the file-changed path of SecureFolderService, the edited file is re-encrypted into tempOutput before the capacity check runs. The check then compares existingFile.Size + _storageConsumption.Size against Capacity. That is not the space the edit needs: the old archive's bytes are already counted in consumption. The real delta is the new archive length minus oldSize. So I'll compute new FileInfo(tempOutput).Length - oldSize + _storageConsumption.Size, and keep the existing branch that deletes tempOutput and throws StorageOutOfSpaceException. Measuring the encrypted temp file is better than using the plaintext source size, because archive overhead counts against capacity. A shrinking edit gives a negative delta, which is correct.

The test extends the restart scenario that already exists. I invoke the FileChanged handler with a source of Capacity random bytes. Its encrypted form is probably larger than any free space left, so it must be rejected. The test then checks that the archive on disk still has saved.Size, which confirms the archive's length is as it was.